The form in FenroNor.PlantSyncCommon does not compile: inside the FenroNor namespaces, `PlantToolResources` resolves to the namespace, not to the class that raises `PlantToolsLanguageChanged`. The form needs to build again and keep updating its captions when the user switches language.

The constructor removes and then re-adds `OnCurrentLanguageChanged` on `PlantToolResources.PlantToolsLanguageChanged`. This keeps exactly one subscription to the shared static event, and then it calls `InitializeComponent`. The code sits inside the FenroNor namespace, so the simple name `PlantToolResources` binds to the FenroNor.PlantToolResources namespace before the compiler looks for a type of that name. The lookup for the event therefore fails. The event is declared on the `PlantToolResources` class inside that namespace, so the reference has to name both: `PlantToolResources.PlantToolResources.PlantToolsLanguageChanged`.

A using alias would also work, and another file already uses one for `Resources`. But the same subscription appears in several forms. Qualifying it in place keeps each fix local, and it cannot clash with other names in a file. Both the unsubscribe and the subscribe must use the same qualified event, so that they still cancel each other out. The other forms with this pattern already use the same fix. A test should check two things: the project compiles, and a language change runs the handler exactly once per form instance.